The in-stage training GUI script is hard to read and maintain. It sets its input platform in a hand-written constructor. It walks every tag array with index loops. It resizes border colliders through a verbose copy-modify-assign sequence. Its touch handler takes an untyped object and unboxes it by checking its runtime type. The training cell script has the same constructor pattern. I want these scripts tidied into plain, idiomatic Unity C#, with no change in behaviour. Touch, mouse, border sizes, camera aspect and the mouse-up reset must all work exactly as they do now.

Today `training_instage_gui` sets `platform` from `Application.platform` inside a public parameterless constructor. `training_cell` does the same. `Update` uses that field to choose between reading the first touch (on Android and iPhone) and reading the mouse (in the Windows editor). `Start` fixes the camera aspect with the literal 1.7777778f, caches the tagged objects, and resets GUI text font sizes in an index loop. Mouse-up searches for cells again, sends `mousebuttonUp_reset` to every non-null cell and cell_two, and sets each border's `BoxCollider2D` to 9.5 by 9.5. Any hit in `checkTouch` sets the borders to 11 by 11.1.

Nothing is functionally broken. The code is just noisier than it needs to be. The constructor only assigns one field, so a field initializer says the same thing more directly. Both run as part of construction. Each index loop only reads the element at the current index, so `foreach` fits. The collider resizing fetches the component with `GetComponent(typeof(...)) as`, copies `size`, changes x and y, and writes it back. The generic `GetComponent<BoxCollider2D>()` with a new `Vector2` does the same in one statement. I'll write the aspect as 16.0f / 9.0f. That states the intent and folds to the same float constant.

The part that needs the most care is `checkTouch(object pos)`. The touch path passes a `Vector2`, which gets boxed. The mouse path passes a `Vector3`. The method then tests the type and unboxes accordingly. Changing the parameter to `Vector3` lets the touch position widen implicitly to z = 0. That matches the explicit `(Vector3)(Vector2)` cast today, so `ScreenToWorldPoint` gets the same input. The mouse position goes through unchanged. I prefer this to keeping `object` and only tidying the cast, because the boxing exists only to merge two call sites, and the compiler can do that for free.

Edge cases: the border loops never checked for null elements, and they still won't. A destroyed border will fail the same way before and after. Both forms of `GetComponent` return null when the component is missing, so that behaviour also stays the same. The null checks on cells and cell_two before `SendMessage` stay in place. Editor input still calls `checkTouch` on press and on every held frame. Other platforms still get no input path in this method.

The signature change is the one thing that reaches beyond this file. `checkTouch` is public and virtual. Any subclass overriding it with `object` would stop compiling. Any `SendMessage("checkTouch", ...)` that passes a `Vector2` would probably fail to bind now. I still need to search the project for both cases. The matching cleanup in `training_cell`, replacing its constructor with the same initializer, goes alongside this change. It's worth checking whether other scripts use the same constructor pattern.

A test should confirm four things:
- On a touch platform, a touch that begins over a collider still hits it, and the borders become 11 by 11.1.
- In the editor, a mouse press does the same.
- Releasing the mouse returns every border to 9.5 by 9.5 and sends the reset to every live cell.
- The camera aspect and GUI font sizes come out as before once `Start` has run.